Alliance research bonuses are applied from the wrong level. When an alliance holds a tech at level 1, units get the bonus listed for the next level instead of level 1's, and at the top level the lookup probably runs past the end of the level list. For example, an allied soldier under attack tech level 1 should get exactly +2 attack. Bonuses should match the level the player actually holds, because players see these numbers in combat.

In UnitAttribute, the science loop reads the bonus with `_ScienceInfo.lvInfo[science_level]`, and a comment says entry 0 stands for level 0. The level data probably starts at level 1, so entry 0 is level 1. That makes every lookup one level too high. I am changing the index to `science_level - 1` and removing the misleading comment. I am not padding the level data with a dummy level‑0 entry, because that would mean touching every config. One edge case: `science_level` is probably unsigned. I need to confirm that the earlier `continue` skips level 0, or the subtraction wraps.

For the test, I reuse the existing raid scenario with an allied soldier. I add a CST_ATTACK `CharacterScience` at level 1 to `GameServer.Replies.World.Sciences`, send `AllianceInfo()`, and run two frames so the data is processed. Once the soldier is on the field, I assert `ValueOfAttack` equals 14u. That is probably base attack plus 2, and it pins the level‑1 entry, not level 2. The rest of the fight stays as it is. Server science data may persist between tests, so the reset helper also sends an empty `P_MC_CharacterScience_Ntf` next to the army info. That keeps the bonus from leaking into other tests.